In the web download code, the progress-reporting blocks inside the download loops build a throwaway local named `temp` and then pass it to `progress.Report` on a separate line. The extra variable adds noise and a vague name. The reporting should read as one direct call, with the same behaviour.

In both download coroutines, while the web request runs, the loop updates `currentProgress` from `webRequest.downloadProgress`. In the multi-file case it divides that by `fileTransferEntities.Count()`. The loop then fills a `FileTransferProgress` with `Progress` as `(int)((totalProgress + currentProgress) * 100.0f)` and the current entity, stores it in `temp`, and reports it. The local is never used again, so it only adds lines and a meaningless name. I'll pass the object initializer straight to `progress.Report` in both places.

This keeps the object's fields, the arithmetic, the cast and the timing of the report exactly as they are. Only the local goes away, so there are no new edge cases. Other spots that report progress this way probably deserve the same treatment, and I should check them. A test would only need to confirm that each tick still reports the same percentage and entity as before.